In the multi-page copy path, the per-page loop and the call inside the finally block that finishes storage sit at the same indentation as the surrounding try and finally keywords. Because of that, it is hard to see at a glance that the whole loop is guarded and that storage is always finished. The code should be indented so that its layout matches its structure. Behaviour must not change at all. The same cleanup is wanted in the matching code elsewhere.

Right now, after StgFilterControl opens storage with CISTGC_OPEN, a try block runs a loop over numberOfPages. Page 0 is already loaded, so it is saved straight to destination. Each later page gets a name from CreateUniqueFilename, is loaded with image.Load(source, i), and is saved. Every saved path goes into copied. The finally block calls StgFilterControl with CISTGC_FINISH. The logic is correct, but the loop body and the finish call are not indented one level deeper inside their blocks, so they look like siblings of try and finally. A reader could easily misread the scope, or put a later edit in the wrong place.

I only want to fix the whitespace. I will indent the for loop, its if/else branches with their comments, and the finish call by one level. The braces, statements and order of operations stay exactly as they are. I am deliberately not restructuring anything, for example pulling the page-0 case out of the loop, because that would mix a behaviour risk into a formatting fix. The sibling implementation in the transformation code has the same misindentation around its open/close pair and needs the same treatment. No new test is needed. Existing tests of multi-page copying should still pass: the first page goes to destination, later pages go to unique names, and storage is finished even when a page throws.